The custom user data service does not build under the older C# language level our build now targets, because it relies on newer syntax. It should compile there and behave exactly as before: shared modules per name, sections created on demand, and integer reads with defaults.

Today AddModule uses an inline out variable. Section tests `is null` and assigns inside the Add call. Read uses an `is JSONNode value` pattern. The inline out variable and the two `is` patterns do not exist in the older language version. I rewrite each with constructs the older compiler accepts: a predeclared `SaveModule module` before TryGetValue, an explicit block that creates the JSONObject and then adds it, and a plain local checked with `!= null`. The logic stays the same. Section still yields an object when the key is missing or holds a non-object, because `Data[name]?.AsObject` is null in both cases. Read still falls back to `def` when the indexer returns null.

The null checks now use `==` and `!=` on JSONNode. JSONNode is dropping its == and != overloads in the same effort, so these become plain reference comparisons. That is the intent, but I still need to check whether JSONObject defines operators of its own. Tests should cover three things. AddModule returns the same instance for the same name. Section returns the same object on a second call after creating it. Read returns the stored int, or the default when the key is absent.